A storage cart belonging to a Collector that is saved partway through a trip no longer works after the save is loaded. Its workplace is only looked up as a mine. Carts from any production building should reload correctly and deliver what they carry.

In the cart's Restore, the workplace comes from BuildingsService.GetMine(state.workplaceId). The existing comment admits this works only for carts whose building is registered as a mine. A Collector is a production building but probably not a mine, so the lookup most likely fails to find it. The cart is then left without a workplace, and the storing phase that resumes through ExecuteStoring cannot finish. Adding a second lookup path for collectors would only move the problem to the next building type. Instead I'll resolve the workplace with the generic GetBuilding by id and cast it to ProductionBuilding, which is all the cart needs. A cast that fails would still need a closer look, but these carts are only created for production buildings. I'll also rewrite the comment to match.

The test should place a completed Collector and put 3 Berries in its ProductionStorage. It then creates a StorageCart and runs the loop until the cart actually carries a good, so the save happens mid-trip. After saving state and restarting from the data folder, the test should require that StorageService reports 3 Berries within the step limit and that EngineLoop recorded no errors.